The comments in the workflow execution event-logging switch no longer match the code. They talk about "Simulation" and "step-by-step" runs, a "StepCompleting" stage, and "Error and StartingFailed" stages. The code actually branches on ExecutionMode.TestMode and on the ExecutionStage values Started, Finished, InProgress and the failure stage. One comment also claims the summary case skips the mode check, which is wrong. Please bring these comments in line with the current names and behaviour so the next person reading the handler is not misled. Logging behaviour itself must stay exactly as it is.

The switch over status.Stage does the following today. On Started, it writes a workflow-started event only when mode is not ExecutionMode.TestMode. On Finished, it also skips TestMode. Otherwise it picks Warning if any step status has error counters and SuccessAudit if none do, then writes the summary. The failure branch writes an Error entry through WriteWorkflowExecutionFailedEvent with no mode check. InProgress hands status.CurrentStepStatus to ProcessStepExecution.

The comments describe this in stale terms. The Started comment says neither the summary case nor the failure case checks for "Simulation". That is false for the summary, because Finished clearly checks mode. Only the failure branch is mode-agnostic. The Finished comment calls the skipped runs "step-by-step" when the check is TestMode. It also says Error and StartingFailed produce the Error entry. StartingFailed looks like a service-stage name rather than a workflow ExecutionStage, and only the failure stage writes an Error entry here. The InProgress comment names a "StepCompleting" stage, but the case label is InProgress.

I am editing only the comments and leaving the conditions and calls alone. Changing behaviour to fit the old wording would be the wrong direction, because the code is what the rest of the system now relies on. In the Finished comment I note that test-mode runs are awaiting commit, which explains why no summary is written yet. Since nothing executable changes, no new test is needed. Existing tests around these event-log entries, if any, should pass untouched, and that is worth confirming before I finish.